The tip window's background box doesn't always fit its message. When the window is already open and gets reused to show a new message, the box keeps the size from the earlier text. The box should match whatever message is currently displayed.

Right now the only call to SetBgWH is in Ini, and its comment claims Ini runs before Create sets the text. In Create, the text is assigned to m_Comment and then ObjShow(true) is called. If Ini really runs at the first show, it runs after the text is in place, so the first message gets sized correctly. The problem is a window that is already open and is handed back by Create: Ini probably doesn't run again, the new message goes into m_Comment, and the background is never resized. How GeneralWnd decides when to call Ini still needs a look to confirm this.

My fix is to call SetBgWH in Create right after the text is set and before ObjShow. I'm keeping the call in Ini so the first-show path still sizes itself, and I'm correcting the comment. The alternative is a text-change hook, which seems heavier than needed. For a test: show one message, then show a longer message while the window is still open, and check that the background grows to fit.